Writing OME display options fails when one of the red, green or blue outputs has no channel assigned (index -1). Two-channel images should still produce display-options XML: assigned outputs keep their black and white levels, and the unassigned output is simply left out.

The method that computes black and white levels starts at 0 and 255. It overrides them from `curves[i]` whenever `curves` is non-null and has more than one entry, but it never checks `i`. An output with no channel passes -1, so `curves[-1]` is indexed and throws before any XML is written. The fix I want is to require `i > -1` in that same condition, so an unassigned output falls back to the defaults instead of crashing. I still need to check that the writer skips emitting the element for a -1 index rather than writing a channel with default levels.

The test should build a `DisplayMix` from two curves with red=0, green=1 and blue=-1. The reader's constructor is private, so it is created by reflection. The test asserts that `GreenChannel` has `ChannelNumber` 1 with `BlackLevel` 20 and `WhiteLevel` 220 (the first and second-to-last curve values), and that `BlueChannel` does not appear.